The social feed list in the Android app is unstable and freezes. When a row is drawn for an entry that is not a like, that entry is dropped from the backing list on the spot, so the list's count and positions change while the list view is still laying out. This can show wrong rows or crash. Profile images are also downloaded on the UI thread, which stalls scrolling and risks "not responding" errors. The feed should scroll smoothly, filter out non-like entries reliably, and show images once they arrive.

In the adapter's row method, the else branch for entries that are not likes calls list.Remove(item) directly. That happens during the list view's layout pass, so Count shrinks and every later position shifts under the view, and no NotifyDataSetChanged call follows. The image code is also a problem. When SocialImageUrl needs fetching, it builds an HttpWebRequest, calls GetResponse synchronously and decodes the bitmap with BitmapFactory.DecodeStream, all on whatever thread draws the row, which is the UI thread. It also sets AllowAutoRedirect and MaximumAutomaticRedirections only after the response has been fetched, so those settings have no effect. I keep that ordering as it is, because this change is only about threading.

For removal, I want to keep the shape of the current code rather than redesign the filtering. I post the removal through parent.Post so it runs after the layout pass. I call NotifyDataSetChanged only when list.Remove returns true, because a row for the same item can be drawn more than once before the posted action runs, and I don't want duplicate notifications. Filtering the data before it reaches the adapter would be cleaner, but that means touching the code that builds the list, and I haven't checked that code yet.

The download moves into Task.Run. Setting the bitmap and disposing it go through activity.RunOnUiThread, and I still need to confirm that activity is a field the adapter already has. The outer try/catch won't see failures inside the task, so the task gets its own catch that logs the exception. One edge case remains: recycled row views can show a stale image, because a late download may land on a view that now belongs to another row. A test should check that non-like entries disappear without index errors and that scrolling doesn't block while images load.